The private flag that marks Excel versions after 2010 is spelled `isOfficce2013`, with a doubled "c", in several add-ins. The same misspelling shows up in the comments that describe it. This makes the field hard to search for and looks careless. The flag and every mention of it should use the correct spelling, and the add-ins should behave exactly as before.

The field `isOfficce2013` is set to true when `adxExcelUtils.Application.appVersion` is above Excel 2010. In this file it then gates the WM_SETFOCUS-based edit-mode tracking in OnHookMessage. On earlier versions, `connectExcelEvents` is called instead. The meaning is fine. Only the name is misspelled, and the typo has spread into comments such as "Runs only for Excel later than 2010 (isOfficce2013)". The same field name is copied into the workbook manager add-in and into another FindAndReplace class, where it also appears in doc comments.

I'm doing a plain rename to `isOffice2013` everywhere, comments included. I'm not also renaming it to something like `isAfterExcel2010`, even though "2013" is a loose label for "above 2010" and one copy checks `appVersion > 14`. That would be a broader naming change than fixing a typo. The field is private, so nothing outside each class can depend on the old name. Still, I should search the whole solution for any remaining `isOfficce` text so no copy is left behind. A build is the real check. Behaviour must stay the same, so existing tests should pass without any changes.